In the two-group comparisons node, the choices for which table goes downstream have names that do not say what they send. The Wald-Wolfowitz runs test is chosen with a value named as a generic STATISTICA document, and the Kolmogorov-Smirnov and Mann-Whitney choices use a different all-caps "_DOCUMENT" style. Each choice should be named for the test result it passes on, in the same style the other nonparametric and analysis nodes now use. Then anyone reading or configuring the node can tell which result feeds the next node, and no choice can be mistaken for a generic document.

Today the two-group comparisons model checks `Parameters.OutputDocumentType` against `TwoGroupComparisonsOutputDocumentTypes.STATISTICA_DOCUMENT` to decide whether the Wald-Wolfowitz runs test goes downstream. It checks against `KOLMOGOROVSMIRNOV_DOCUMENT` and `MANNWHITNEY_DOCUMENT` for the other two tests. Each block fetches its result from `pNonTwoGroups` when either the matching specification flag is set or that output type is selected. It passes the result to `GenerateDownstreamDoc` only when the output type matches, and adds it to `pResultsDocs` only when the flag is set. That logic is fine. The problem is the naming: `STATISTICA_DOCUMENT` says nothing about Wald-Wolfowitz, so whoever reads it has to infer from the enclosing block which result it selects.

The enum values are probably being renamed at their definition to `scWaldWolfowitz`, `scKolmogorovSmirnov` and `scMannWhitney`. That follows the `sc…` convention the sibling nodes are moving to, such as `scSummary`, `scCochranQTest`, `scStubandBannerTable` and `scSummaryResults`. Once the definition changes, every comparison here has to follow or the build fails. Each test appears twice, once in the fetch condition and once in the downstream check, so all six references change together. They must keep the same pairing: Wald-Wolfowitz with its own value, and likewise for the other two.

I could keep the old names and add aliases, but two names for one choice would bring back the ambiguity this is meant to remove. A plain rename keeps exactly one value per result.

The existing comment still holds: `OutputDocumentType` holds one value, so at most one of the three blocks sets `ppOutputData`. I leave the structure, the null-ing of locals, and the results-list handling as they are. One thing still needs a look: how saved node settings store this enum. If it is persisted by member name, configurations saved under the old names may not map onto the new ones, and they might need a conversion step. If it is stored by ordinal, the renamed members have to keep their positions. The other nodes whose enums change alongside this one have the same concern. In the Two-by-Two table node, the old name `Script` for its summary output is similarly misleading.

Tests should pin, for each of the three output types, that `ppOutputData` is built from the matching test result and not from either of the others. They should also check that a result is fetched but kept out of `pResultsDocs` when only the output type asks for it. Finally, when a specification flag is set and the output type points at another test, that result should appear in the results list but not downstream.